The pioneers report printer still uses the old LanbeRex namespace and the old names for the data object, person fields, name and export format enums, name lookup and error handler. The rest of the project is moving to the new product name and the renamed shared types, so this file no longer fits in and will stop compiling as those types change. The printer should be brought into line with the new names and still produce the same monthly pioneers report: the same four tables, the infirm labels, the four output formats, and a false result with the error reported on failure.

Today PioneersPrinter sits in LanbeRex.ReportPrinters.Secretary and takes a BRILEVIODataObject. SaveSchedule loads the template and fills four tables in section 0: auxiliary, regular and special pioneers and field missionaries. Each name comes from GetPersonName(person.PersonID, nameFormat, "", false), with the infirm pioneer label added when InfirmRP is set. The file is saved as DOCX, PDF, XPS or an image of page 0, depending on a ReportFileFormats value. Any exception goes to HelperMethods.HandlePrintingException and the method returns false.

The need is a project-wide rename, not a behaviour fault. The shared types this file depends on are being renamed. The namespace root becomes NWS_Desktop, the enums become NameFormat and ExportFormat, the DOCX member becomes Word, and the person key becomes ID. The name lookup becomes GetPersonLabel, which takes no empty-string argument, and the handler becomes ReportException. The publisher cards exporter is already being moved onto CongregationDataViewModel and GetPersonLabel(id, nameFormat, false), so this printer should use the same type and call. The class itself becomes PioneerReportBuilder, and its entry point becomes GenerateReport.

I'm renaming in place instead of keeping the old type names as aliases or adding a wrapper over the old API. Aliases would leave two vocabularies in the code, and this file is plain glue between the data object and Spire.Doc. Renaming in place keeps every branch as it is: the four table passes, the row counter handling, and the format dispatch. The parameter order of GenerateReport matches SaveSchedule, which keeps call sites easy to update. The private field is still called _brilevioDataObject. I'm leaving that for now so the edit stays mechanical, although the name is unclear once the type no longer carries it.

Some cases need care. Dropping the "" argument must not change the label text, so I'll check that GetPersonLabel's output for a given NameFormat matches what GetPersonName produced with an empty suffix. The auxiliary pioneer filter compares report PersonID against x.ID. Report records keep their own PersonID field, and only the person side changes, so I'll confirm that Person really exposes ID. I'll also check that no person-side PersonID read is left in this file, including the name lookup inside the auxiliary loop. The ExportFormat.Word branch must still save as FileFormat.Docx, and the other three mappings stay one to one.

Outside this file, every caller of PioneersPrinter.SaveSchedule needs to use the new class and method names and pass the new enum values. Other printers still need a look. For example, the school usage and printed publications printers take an NWSDataObject rather than CongregationDataViewModel. So whoever builds this printer probably has to supply the view-model type, and that wiring needs checking. Any remaining use of HandlePrintingException in the project also needs to move to ReportException.

A test should fill a small template for one month with at least one person in each status and check the result. One person should be an auxiliary pioneer only through a report flagged AP on that month's date. One should be marked infirm. The test should check which table each name lands in and that the infirm suffix appears, and it should compare the text against output from the old code for the same data. It should also save once in each ExportFormat and confirm that Word produces a DOCX. Last, it should confirm that a missing template path returns false after ReportException is called.